When I load a saved set-up whose problem already has a multi-objective processor and weights, the processor step shows nothing chosen. Its fresh list replaces the processor, so the loaded weights are lost. The step should show the saved processor and method as selected, with its weights kept.

On refresh, when the step is enabled, the code calls LoadOperators, which builds fresh AiMOProcessor instances set up against the current problem, and fills twClass. Nothing looks at AlgorithmSettings.SpatialOptimizationProblem.MultiObjectiveProcessor. So a processor that came in with a loaded configuration is never matched to a node, no class or method is selected, and choosing one again would pick a fresh instance with default parameters. The saved weights are gone.

I still want fresh instances for every other node, so I keep LoadOperators. First I take the problem's current processor. Then I look for the node whose Library and Name match it. On that node I put the problem's own instance in place of the fresh one, both in the node's Tag and in m_MOOperators under "Library.Name". Then I select that class node and the twFunction node keyed by processor.MethodName. If the problem has no processor, nothing changes. A test should load a saved config and check that the processor type, the MethodName and the weights such as FirstCityPosition come back.